The list box control class has local names that don't fit what they hold, and that makes it harder to read and maintain. The event wiring method calls its list box parameter `txt`, a leftover from the text box code. The variable holding the parent container is called `parentWrap`, yet it holds the unwrapped control, not the wrapper. The lost-focus handler uses an unexplained `args2`. These names should say what they hold, in line with the clean-up going on across the other control classes. Behaviour must stay exactly the same.

Right now the list box class does its work correctly, but some of the names are wrong. `AddEvents(CEnhancedListBox txt)` checks `htSubs` for `_selectionchanged`, `_gotfocus` and `_lostfocus` subs and attaches handlers. The `txt` parameter name looks copied from the text box class. In both places where a list box is created, the code looks up the parent in `htControls`, casts the `WrapControl`'s `.control` to `Control` and calls it `parentWrap`. That hides the fact that the unwrap already happened. The lost-focus handler builds a `Hashtable` named `args2` even though there is no `args` anywhere for it to be told apart from.

I plan to rename `txt` to `listBox`, which matches the local used elsewhere in this class. `parentWrap` becomes `parentControl` in both creation paths, and `args2` becomes `args`. One option would be to pull the parent lookup into a shared helper, since two nearly identical lines appear here and in sibling classes. But one uses `parent` and the other `parent.ToLower()`, and merging them would mean deciding on the casing rule. I'll keep this purely a rename so nothing can change behaviour. The same kind of renaming is happening in the check box class (`rdo` to `chk`), the combo class (`txt` to `combo`) and `CObject` (`doMethod`/`HandleEvents2` to `mainThreadHandler`/`HandleEventsOnMainThread`), so the whole namespace reads the same way.

Edge cases are few. Each renamed name is a parameter or local, so nothing outside the class can refer to it. Still, I need to make sure `listBox` doesn't shadow or clash with an existing local inside `AddEvents`, and that `args` doesn't clash in the lost-focus handler. The string keys like `"_lostfocus"` and `"sender"` have to stay exactly as they are, because script subs are found by those keys. A test should create a list box both ways, inside a parent container, with selectionchanged, gotfocus and lostfocus subs defined. It should check that each sub fires with `sender` set to the list box name, and that the list box ends up in the parent's `Controls`.